The area's motor direction value does not reflect its motor zones. Zones with a Motor control type and an assignment in the MotorLimit command group are skipped. The area should fold these zones' commands into its motor direction so the area shows the right state.

UpdateMotorDirectionValueForAreaFromZoneModelViewCollection walks ZoneModelViewCollection. It passes a zone's AssignmentCommandType to UpdateMotorDirectionValue only when three things hold: the zone has an AssociatedPresetAssignmentModelView, its ControlType is Motor, and the assignment's group is AssignmentCommandGroup.Motor. The related code now builds the motor direction choices from the MotorLimit group, in the MotorStates lists for OpenCloseStop. That means the motor direction commands probably belong to MotorLimit, and the Motor group check no longer matches them. If so, the area never folds anything. The smallest fix is to compare against AssignmentCommandGroup.MotorLimit and update the comment to match.

I keep the null check and the ControlType.Motor condition as they are. Zones with no assignment are still skipped. Any other uses of AssignmentCommandGroup.Motor in this class still need a look. A test should pin down two things. First, a Motor zone with a MotorLimit assignment changes the area's motor direction. Second, zones with no assignment, or with another group or control type, leave it unchanged.